Several pooled MonoBehaviours, such as ZombieMageWatch and the Map 5 holds and lights, each carry an identical copy of the pool plumbing: pool id, in-pool flag, object getter, release to the PoolManager, and empty destroy. These copies should be shared so that each class keeps only its own pop/push behaviour.

Today ZombieMageWatch derives from MonoBehaviour and implements INormalPoolObj itself. Its poolId comes from GetType().Name. It has an auto isInPool property, a GetObj that returns gameObject, and a ReleaseObj that pushes itself through Mono_Singleton<PoolManager>.Instance.PushObj. DestroyObj is empty. The only parts that belong to this class are OnPopObj, which moves it to ObjPool.poolPos, and OnPushObj, which clears mage, keeper and tower. The ShadowFran, PlayerLight, BlackHairControll and PlaciaControll classes carry the same boilerplate, so the duplication is the real problem.

I'm moving these classes onto a shared MonoPoolObj base and overriding only OnPopObj and OnPushObj. Putting default methods on the interface would be the other option, but it doesn't give each class its own isInPool state as cleanly. The base's poolId should probably still resolve per concrete type, so each class keeps its own pool. I still need to check that in MonoPoolObj, along with whether its defaults for ReleaseObj, GetObj and DestroyObj match the old ones and whether OnPopObj and OnPushObj are virtual. A test should pin down the pop position, the reference clearing on push, and the pool key that each class gets.